Patient-side prescription list responses carry no creation date or expiration date, although the response contracts now need to expose both. Their default vision also refers to a constant that is not one of the prescriber-vision values (OPEN, LOCKED, GMD_PRESCRIBER). Patient list items should carry both dates and should default to the open vision, so patients can see when a prescription was created and when it expires.

Today the patient-side AbstractSimpleResponse holds prescriptionRid, patientId, prescriberId, vision, viewer, a feedback flag and a reservation Optional. Both constructors set vision to VisionOtherPrescribers.bhd and viewer to AllViewer.all(). The VisionOtherPrescribers enum defines only OPEN, LOCKED and GMD_PRESCRIBER, so bhd is not a valid member to default to. OPEN matches the enum's first case, where every prescriber may see the prescription; "visible to all executors" in the default comment describes the viewer default. I am setting OPEN in both constructors and updating the comment to match, so the default stays the same whether the response is built empty or copied from a ListPrescriptions.Response.

The patient ListPrescriptions.Response interface is gaining creationDate() returning a LocalDateTime and expirationDate() returning a LocalDate. The shared Prescription interface and the executor response are gaining the same pair. This class therefore needs fields to hold those values. I am adding a LocalDateTime and a LocalDate field next to prescriptionRid. Their names, axa and axf, are unclear, and it still needs a look whether the accessors and the copy constructor read and fill them. I am also importing ExecutorViewer for the viewer type. A test should check that both constructors default vision to OPEN, and that the dates survive the copy from a source response.